In ActorSystemClient, the field that holds the Akka ActorSystem is named `actorClient`. The same class also creates an actor of type `ActorClient` named "Client", so the field's name suggests the wrong thing. The field should be named for the actor system it actually holds, so the code reads clearly and is easier to maintain.

ActorSystemClient stores the result of `ActorSystem.Create("CloudClient", config)` in a private field named `actorClient`. It then calls `ActorOf` on that field to spawn an `ActorClient` under the name "Client", and awaits `Terminate` on it. Because the field shares a name with the actor class, a reader could think it holds the client actor and not the system that hosts it. I am renaming it to `actorSystem`. That matches its type and what `Terminate` shuts down.

The field is private, so the rename only touches its uses in this class: the assignment, the `ActorOf` call and `Terminate`. Behaviour does not change, and no test needs to pin anything down beyond a clean build. In the actor code I am tidying names in the same spirit. `childrens`/`children` become `children`/`child` in `RefreshServerInChildrenActors`, and the `ResolveOne` result, which was never used, is now just waited on instead of being assigned.